The map and friend scenes each create an extra child object named "Camera" with a Camera component at startup, which they should not do. Remove it from both. Opening a friend's card info from a displayed profile must still work, and it must stay covered by a test in a scene that provides its own camera.

At startup, SeqMap and SeqFriend each add a child named "Camera" carrying a Camera component. Only name lookups use it. The card info opened from a profile finds the scene's camera by that name. The existing test, AFriendsCardInfoOpensFromAProfileOnTheMap, depends on this. It goes to the map, closes Panel_Web and the daily login panel, and calls OnShowProfile so the profile appears under SeqMap/_nullCommonDialog. It then searches, clicks the friend icon, and expects UI_Root_CharaInfo with the texture cha_2d_card_01003. Once the map stops creating "Camera", that path probably no longer finds a camera.

I could make the card info fall back to another camera. That would change card-info behaviour only to keep a test scene alive. Instead, I'll move the test to the Party scene, which probably has its own camera by that name. The test taps AreaIcon_0001, taps Btn_Party, waits until Party, and uses the profile under SeqParty/_nullCharaInfo. The assertions stay the same. I still need to check what the map now does when no "Camera" exists. I also need to check whether anything else in the friend scene looked that object up.